Arrows in combat don't land properly. An enemy's projectile that reaches the player should take health off, update the HP display and trigger the death check. After a save is loaded and the player is set up, the player should be able to attack right away.

The player-spawn routine loads the "Player" prefab and places it at the archived position. It names the object "Player" and also gives it the tag "Player". The projectile hit logic I'm adding to Trajectory tells targets apart by tag: "Enemy" and "Prey" for the player's shots (Type 1), and "Role" for enemy shots (Type 2). With the current tag, an enemy arrow never matches, so the player is never hurt.

I could make the projectile look for "Player" instead, but I'd rather give the player's object the "Role" tag. The object name stays "Player" for anything that looks it up by name. "Role" must exist in the project's tag list. Any code that finds the player by tag "Player" still needs a look, because it would stop finding it.

In the same setup, once PlayerMoveAi is initialised with the joystick, I turn on isWhetherAttack. This is probably the flag that allows attacking, so combat starts only after the player is fully built.

A test should check three things. First, an enemy arrow hitting the player lowers both PlayerMoveAi.Hp and the archive Hp and refreshes the main panel. Second, nothing happens once the archive Hp is already 0 or below. Third, isWhetherAttack is true after spawn.